On the ProductItem screen, reading the selected product item's id throws a null reference error when the grid has no active row, for example when it is empty. Pressing delete with nothing selected fails the same way. Both should do nothing harmful, as they already do on the AtcCode screen.

The property that returns the selected id goes straight to ultraGrid1.ActiveRow.Index and compares it with -1. ActiveRow itself can be null when nothing is selected or the grid holds no rows, so the check throws before it can return 0. I will make the getter return 0 when ActiveRow is null as well as when the index is -1. Callers already read 0 as "no selection", so I think that is better than throwing or changing what it returns.

Once that is fixed, the delete handler gets 0 in _mProductItemId. Its else branch would still ask for confirmation and go on to delete, and GetItem(0) would give null. So I will turn that else into a guard that only runs when the id is not 0, the way AtcCode does. The delete_exemption message branch stays as it is. A test should click delete on an empty grid and check that no exception occurs and no confirmation prompt appears. It should also check that the id reads 0 when there is no active row.